Several methods across the Vault client framework name their collection variable the generic `list`. This makes it hard to tell what each one holds. In GetAvailableCategories the local should say that it collects categories. Behaviour must stay exactly the same: callers still receive copies of the cached categories.

GetAvailableCategories walks the values of getCategoryCache(false). For each cached EntityCategory that passes the eclassId and enabledOnly checks, it adds a new EntityCategory built from the cached one, so callers never change the shared cache entry. The accumulator is called `list`, which says nothing about its contents. The same vague name shows up in the restriction, related-object, search-condition and custom-entity helpers, so I am renaming them all in one pass to match.

I am only renaming the local to `categories` and leaving the structure alone. I am not turning the loop into LINQ or changing the return type, because the point is readability with no change in behaviour. The copy-on-return comment stays as it is. The risk is small: the local is private to the method, and every use has to be renamed for it to compile. Existing tests of filtering and copy semantics should still pass unchanged, and there is nothing new to test.